BentoBoxProperties in the Binder analyses namespace cannot be extended from a separate hand-written file, so custom members have to be mixed into this file. That is hard to maintain. We want to add our own logic to the class in another file without touching this one.

BentoBoxProperties is declared as a plain class. It derives from PropertyChangedBase and implements IChannelItem, IGeneratedApplyProperties of itself, and IGeneratedLoadRecord. It holds fields such as id and row. The interface names suggest this body is produced by a generator, so hand edits here would probably be lost. Without the partial modifier, C# rejects a second declaration of the same class in another file. That is why extra members cannot live elsewhere today.

The smallest fix is to mark the declaration partial and change nothing else, since the base type and interface list stay as they are. I could subclass or write extension methods instead, but those cannot reach private fields like id and row, and a subclass would break the self-typed IGeneratedApplyProperties contract. Every partial part must agree on accessibility and must not repeat conflicting base types, so the companion file should declare only members. A build that compiles a second partial part is the meaningful check, plus confirming that the generator keeps emitting partial.